The C# wrapper classes for the OFX BillerDelivery types (PresentmentDetailRequest, PresentmentDetailResponse, PresentmentMailTransactionRequest, PresentmentDetailTransactionResponse and their siblings) contain statement and call forms that are noisy and probably do not compile cleanly. Property setters wrap the whole assignment in an extra pair of parentheses, and marshaling calls spell out generic type arguments that the compiler can infer. I want these wrappers to build without errors and read plainly. Their behaviour toward the Python side must stay exactly the same: construction, property setting, casting (including a null input) and type lookup.

Every wrapper class has the same shape. A constructor entry point creates the .NET object and returns it through GenericMarshaler.FromNotNullInstance with the concrete class named as the type argument. Setters such as set_BillId and set_BillDetailTableType cast arg_self back to the class and assign the converted argument, and the whole assignment sits inside an outer pair of parentheses. The cast helper returns FromObjInstance<object>(null) when the input is null. btp_TypeOf returns FromObjInstance<Type>(typeof(...)).

The setters are the real problem. C# accepts only certain expressions as statements, such as assignments, calls and object creation. A parenthesized assignment is probably not one of them, so those lines are likely rejected or at least flagged. Dropping the outer parentheses gives an ordinary assignment statement with the same meaning. The inner parentheses around the right-hand side are harmless, and I keep them so the setter template stays uniform. The explicit type arguments are not errors, just redundant, and removing them brings every wrapper to one plain style.

I also thought about the opposite fix: keep the explicit arguments everywhere and only repair the setters. I prefer letting the compiler infer them because that changes nothing for FromNotNullInstance or for the typeof case. The argument's static type is the concrete class in the first case and Type in the second, which are exactly the types written today. Since the same pattern repeats across every class in this namespace, I apply the same edits to each sibling wrapper so none of them is left in the old form.

The edge case I have to check is FromObjInstance(null). A bare null literal gives a generic method nothing to infer from. The call only binds if GenericMarshaler has a non-generic overload that takes object, or if FromObjInstance is not generic at all. I need to look at GenericMarshaler to confirm this. If both a generic and a non-generic overload exist, I also need to confirm which one the typeof call now resolves to, and that it marshals a Type the same way as before. For the setters, evaluation order does not change: the cast of arg_self, the argument conversion and any PyInterruptContextException handling all stay as they are.

A test should pin down that the wrappers compile and behave as before. Constructing each type from Python should return a live object. Setting BillId or BillDetailTableType and reading it back should return the same string. Casting None should give a null result with the success code 1. btp_TypeOf should still report the matching .NET type.